ShapeFactory's CreateRectangle and CreateCircle spell out full namespace paths for the WPF Rectangle, Ellipse and Color types. Other signatures in the same method already use the short Color. The mix is noisy and hard to read. I want these signatures and locals to use short type names, consistent with how the rest of the codebase refers to types, with no change in behaviour.

Right now CreateRectangle declares its return type, its fill parameter and its local as System.Windows.Shapes.Rectangle and System.Windows.Media.Color. Yet its stroke parameter is plain Color. CreateCircle does the same with System.Windows.Shapes.Ellipse and two fully qualified Color parameters. Since the plain Color already compiles in the rectangle signature, the file probably already imports System.Windows.Media. I still need to check that System.Windows.Shapes is imported, or add it, so that the short Rectangle and Ellipse resolve. The same kind of cleanup is going on elsewhere, for Sprite in GoalView and PhysicsSimulator in AiMalletModel.

The real risk is ambiguity. Rectangle and Ellipse are common names, and another imported namespace could expose a type with the same name. That would cause a compile error or, worse, bind to the wrong type. I'll check the file's using directives before shortening anything, and keep a full path only where a clash exists. Behaviour is otherwise identical: the same widths, heights, doubled radius and brushes. So the test that matters is a clean build, and confirming the factories still return WPF shapes.